The model factory code in PridaVia has small bits of noise that make it harder to read and that show up as warnings. Some statements end in a doubled semicolon, including the SetStepTime(60) call on the division model's property info and, in the output file writer, the Open call. Every McModelInfo registration also wraps GetFactoryID() in an explicit HySID cast that does nothing. I want these cleaned up so the code reads plainly and builds without these warnings. Behaviour must stay exactly the same: the same models registered with the same IDs, kinds, names and step times.

Right now the factory builds its list of model descriptions by creating a series of McModelInfo objects, one each for BasicInputModel, FileInputMatrix, BasicOutputModel, JointPoint, DivisionPoint, CompareDataModel and GenerateHydrologyDataModel. Each call passes (HySID)GetFactoryID() as its first argument, then the division model kind, a classification object kind, and the kind and name constants from ToolDefine. After that it sets version info and appends the object to m_csCalModelInforList. Elsewhere in the same file, the property-info setup for the division model calls csPropertyInfo.SetStepTime(60), with a comment saying the step is fixed at 60 seconds, and the statement ends in a stray empty statement.

Nothing here is functionally broken. The doubled semicolon is an empty statement, which the C# compiler accepts without warning here but which analyzers flag as an unnecessary empty statement. The cast on GetFactoryID() is redundant if the method's return type is already HySID, and then it only repeats information the signature already gives. Together these produce warning noise and make a reader stop and wonder whether the cast hides a real type conversion. It does not, but the code should not suggest that it might.

I keep the fix as small as it can be: drop the extra semicolon and drop the cast, leaving each argument list and call order alone. One option the code itself suggests is to pull GetFactoryID() into a local variable once and reuse it across the seven constructions. That would also remove the repetition, but it would change the method's shape, and it is no clearer than a plain call. Another is to fold the repeated construct, set version, and add steps into a helper. That is a bigger refactor than a warning cleanup should be, and the models differ in their version strings and in whatever else is set between construction and AddLast, so I leave that structure alone.

The one thing I must check before removing the cast is GetFactoryID's declared return type. If it returns HySID, the cast is a no-op and removing it cannot change overload resolution. If it returns some base or interface type, then removing the cast could either fail to compile or, worse, pick a different McModelInfo constructor overload. So I need to confirm both the return type and the set of McModelInfo constructors before relying on this. For the semicolon, removing an empty statement after an expression statement has no effect on control flow. It is not the body of an if or a loop, so nothing moves.

The same doubled-semicolon pattern appears in the output writer, at the end of the mInf.m_csAllOutFile[i2].Open call that uses FULL_PATH directory mode. I am cleaning that one too, so both files stay consistent. It is worth searching the rest of the project for other ";;" occurrences and other redundant HySID casts on GetFactoryID(), since the same habit has probably been copied around.

For verification, the project should build cleanly, with these particular warnings gone and no new ones. A test worth keeping checks the registered model list after the factory initialises. It should hold the same seven entries in the same order, each with its expected factory ID, kind and name. The division model's property info should still report a step time of 60. That pins down that the cleanup changed no behaviour and would catch an overload change if the cast removal ever mattered.